The data grid control fails when it rebuilds its rows and a column's type is None: setting up that cell throws instead of leaving it empty. Each rebuild also drops the old row controls without releasing them, so they build up over repeated refreshes. Rows should rebuild cleanly for every column type, without leftover controls.

In _dataRowsGeneration, every cell gets its control from _getCellControl. For a None column that returns null, and the code then sets control.Dock, Margin and DataBindings and calls UbiControlHelper.InitControls on it unconditionally, so it dereferences null. The existing comment already admits the Dock and DataBindings calls don't allow for that. I'll keep the cell panel sizing, margin, padding and the left offset running for every column. Only the block that docks, binds and initialises the control runs when the control is non-null, so a None column still takes its width as an empty panel. Adding null to previousPanel.Controls is probably ignored by WinForms, but I should check that. I'll update the comment to say those calls are skipped.

The method also starts with _dataPanel.Controls.Clear(), which detaches the old row panels but never disposes them, so their handles and bindings probably linger. Before clearing, I'll dispose the children, walking the collection backwards because disposing removes each one from it. A test should rebuild a grid that has a None column, with no exception and an empty cell of the right width, and repeated rebuilds should leave only the new rows in _dataPanel.